In the battlefield HUD, once a boss fight ends, the wave progress bar never comes back, and the boss health bar can stay hidden at the next boss fight. Each bar should appear whenever its mode is active, so players always see the right gauge.

The update method that refreshes the HUD puts boss health and wave progress in one shared slot. Outside a boss fight it deactivates bossHealth and sets LevelProgBar.sliderValue. During a boss fight it deactivates LevelProgBar and sets bossHealth.sliderValue. Neither branch ever turns its own bar back on. The first switch of BossFight in either direction hides the other bar for good. After that, the slot stays empty or shows a stale gauge.

The smallest fix is for each branch to hide one bar and show the other explicitly, using the same SetActiveRecursively call already used here. Setting both states on every frame is cheap, and it means the initial active state in the scene no longer matters. I'll update the comment to say that both directions are handled. A test should flip BossFight off, then on, then off again. After each flip, exactly one of the two bars should be active, and it should hold the current value.